Three scene-test classes (levels 2–6, 7–11 and 12–16) each carry their own copy of the same helpers: picking an item from the bag, asserting no exceptions were logged, checking a win (saved progress, success panel, every hint step done), and checking a failure then restarting. The copies have drifted. Level 12–16 scans its log differently, and level 2–6 names its failure check differently. Every level test should rely on one shared set of these checks, so that all three classes judge a win, a failure or a logged exception the same way.

In the levels 12–16 class, Select waits 1.5 s for a new item to fly into the bag, then renames the bag slot to the item's name so it can be tapped by path, and restores the name afterwards. Play records the output length in m_StartLog after StartGame. NoExceptions then searches the rest of the log for the bare word "Exception". The 7–11 class instead searches the whole output for a line that starts with "Exception: ". The 2–6 class does the same, but calls its check Failed and takes no wait. The shared base class SceneTest gets one version of each helper. That version uses the line-anchored "\nException: " search over the whole output, and FailedThenRestart takes an optional wait that is skipped when the value is 0.

For 12–16, I delete all local copies and drop m_StartLog, because the base NoExceptions reads all of Output. The stricter pattern should keep whatever the start screen logs from matching unless it writes an actual exception line. Play's summary still says the start screen's log is not the level's, and I should check it still fits. The base Select has no wait, so the 1.5 s moves into Use. The 7–11 class keeps its 1 s wait in Use for the same reason. Any direct Select call in the 12–16 tests would lose its wait, so those call sites need a look. The 2–6 callers switch from Failed to FailedThenRestart() and keep their own Wait before the call.

The existing level tests are the check. Wins and failures in all three classes should still pass, and a real exception line should still fail the run with up to 1500 characters of log from where it starts.